When a jobs or duplo request carries several folder numbers, job statuses or job IDs, the built request URL ends up with only one value for that filter. Every value in these lists should appear in the query string as a repeated parameter, so that results are filtered by all the chosen folders, statuses or IDs rather than by just one.

Today each list (NCFolderNrs, JobStatus, JobIds) is walked with ForEach, calling SetQueryParam once per element and assigning the result back to url. SetQueryParam probably sets a parameter rather than adding to it, so each call replaces the value from the previous one and only the last element survives. The fix I prefer is to pass the whole collection to SetQueryParam in one call. Given an enumerable, it should write the key once per element, for example NCFolderNrs=1&NCFolderNrs=2. That is simpler than rebuilding the query by hand or switching to an append-style call for each item. I keep NullValueHandling.Remove and keep the existing ToList calls on JobStatus and JobIds.

The Count > 0 guards stay, so empty lists still add nothing. The lists must still be non-null, as the existing comments say. A test should build a URL from requests with two or more values in each list and check that every value appears under its key. It should also check that a single-element list still gives exactly one parameter, and that an empty list gives none.